Several local variables in the team-scoring and goal code have names that mislead whoever reads them. In the check-scoring step, an integer called `point` holds the index of the winning side, while elsewhere `point` is the check object itself. In the goal calculation, names like `checkpointMult` and `count` do not say what the values are: the goal multiplier and the per-check ceiling. In the intake lookup, `check` is an instance id, not a check. Please rename these so each name says what it holds, with no change at all to scoring, goals or caching.

The scoring step compares each side's haul fraction for the check, `fracRed` against `fracBlue`. It stores -1, 0 or 1 in an int named `point` and bumps `TeamState.Points` at that index. The name reads like "the point scored", but the value is really who scored. In the intake code a few hundred lines further down, `point` is the check object passed in, and its instance id is taken from it. So one word means two unrelated things in the same file. I'll call the index `scorer`, since that is what the ternary for "Rojo"/"Azul" in the log line actually tests.

The goal calculation has the same problem in three places. `checkpointMult` is read from `HostConfig.TeamGoalMultiplier` and clamped at 0, so `goalMultiplier` is the honest name. `teamCheckpoints` is `Mathf.Max(1, CheckTotal())`, which is a count of checks and has nothing team-specific about it, so `checkCount` fits. `count` comes from `CheckCountCeiling()` and is used as the upper clamp on each side's goal. Calling it `count` next to `checkCount` would invite confusion, so `ceiling` matches both the function and its role in the `Mathf.Min`. The arithmetic stays identical: base percent over 100, times `LevelTotal`, divided by `SpawnDivisor()`, times the multiplier, divided by the check count. The existing worked-example comment still holds.

`SpawnDivisor` holds `HostConfig.ValuableMultiplier` in a throwaway local named `valuable` and clamps it to at least 1. The local adds nothing and its name is vague, so I'll return `Mathf.Max(1f, HostConfig.ValuableMultiplier)` directly. I'm keeping these as renames instead of restructuring, for example pulling the goal formula into a helper. The aim is readability without any risk of changing results, and a pure rename is easy to verify by eye.

In the intake method, `check` holds either the check's instance id or 0 for a null check, so `checkId` says what it is. One subtlety: `cacheKey` is built as a tuple literal, and C# infers tuple element names from the variable names. Renaming the variable changes the inferred element name from `check` to `checkId`. Tuple equality and hashing are positional, so `intakeCache` lookups behave the same. I still need to check that nothing reads `cacheKey.check` or relies on that element name. I also need to confirm the declared key type of `intakeCache`.

For each new name I need to make sure it does not already exist in the enclosing method's scope: `scorer`, `goalMultiplier`, `checkCount`, `ceiling` and `checkId`. A collision would either fail to compile or, worse, shadow something quietly. `ceiling` especially could clash with a field or a local elsewhere in the goal method, so I'll check the full method body. Nothing outside these methods should need to change.

Tests should confirm behaviour is unchanged. A tie in fractions awards no point and goes to the else branch. A higher red fraction increments `Points[0]` and a higher blue fraction increments `Points[1]`. The goal calculation in the commented example gives 2500 per side in a 2 v 2, and it is still clamped by the ceiling and by unhauled value plus the side's own haul. Repeated intake queries for the same team, check and newcomer with an unchanged digest still hit the cache, and null checks share the zero-id slot.